The two CopyAoUnit overloads use the parameter names "sour" and "desc". These read backwards: "desc" looks like a destination, but it is the source, and "sour" is the one written to. Anyone reading or calling them can easily get the copy direction wrong. The names should state plainly which argument receives the values.

Both CopyAoUnit overloads write into their first parameter. The first overload copies Name, Factor and Offset from its second AoUnit into its first. The second overload sets those three fields from the explicit name, factor and offset arguments. The first parameter is called "sour", which suggests "source", and the second is called "desc", which most readers would take as "destination". The doc comment above already has to explain that data flows from the second argument into the first, which shows how misleading the names are. I am renaming them to target and source in both overloads so the signatures match the comment and each other.

This is a rename only. Parameter order, the null check and the field assignments stay the same, so existing callers compile and behave as before. C# callers could use named arguments with the old names, so those would break; that probably needs a quick search. The comment also notes that a null first argument is replaced only locally and the values are lost. That is a real defect and deserves its own fix with a test for a null target. It is not part of this naming cleanup.